When an item is cleared from the field, the characters playing with it, or waiting for it, should pay their coins and walk off the field. Today the scene setup gives the item positions nowhere to send them, so they are left behind.

The scene builder creates the item positions in a loop and collects them into the item manager's `positions` array. It also creates a `noPosition` object at (-6, 4, 0) and stores it on the manager as a one-element array, but nothing keeps a reference to it. The `field_itemPosition` components never have `finishTransitPos` set. When an item is put away, the position probably uses that field as the place to send the charas that are finished. With it empty, they have no target to walk to, so the playing and waiting charas stay on the field.

I'll keep the `noPosition` GameObject in a local variable. I'll still store it on the manager as before. Then I'll loop over `positions` and give each one `finishTransitPos = { noPosition }`. Wiring this in the scene builder keeps it in one place instead of hardcoding a lookup inside `field_itemPosition`.

The store test should pin the behaviour down. It has two charas play in turn at position2 and leave their coins, then feeds two more so that one plays and one waits. Then it clears the item and checks four things: the position's `hasAndWaitCharaCount()` is zero, the money rises by 2 × 10, after a short wait both charas are inactive, and no `field_itemPosCoin` remain.